Some of the control-output encoding arithmetic carries stray byte casts on plain literals. Examples are subtracting `(byte)1` from the control value and bounding the pattern type with `(byte)9 * 18`. They suggest byte-width arithmetic or truncation that never happens, which misleads anyone checking the packing. Remove this noise so the expressions read as what they compute, with the emitted bytes staying exactly the same.

The block packing for the broadcast key and the similar keyed case builds `block[1]` from `(ctrlFunction.Key - 1) * 16 + (ctrlIntValue - (byte)1) / 256`. The line right below it already uses a plain `ctrlIntValue - 1`. In C# the `(byte)1` is promoted to int before the subtraction, so the cast does nothing. It only makes the high-nibble line look different from its low-byte partner. The pattern check has the same issue: `(byte)9 * 18` casts only the 9, the multiplication still happens in int, and the bound is 162 either way. A reader could easily take the cast to mean the product is wrapped to a byte. I am dropping the casts rather than wrapping whole expressions in casts or naming a constant. The intent here is readability with identical results, and plain literals match the style of the neighbouring lines.

Because the promotion rules give the same int values, the output bytes should not change. The meaningful casts are the outer `(byte)` on each block assignment, and those stay. Tests should pin the documented example: key 2 with value 300 must still give 0x11 then 0x2B. A pattern type of exactly 162 should still be accepted when it is in `cOutPatternNumbers`, and 163 should fall through to the next branch.